Motion copied from a track onto a mask or a picture-in-picture is wrong whenever the target is not an upright, square-ish box in a square frame. A rotated or sheared mask drifts in size and shear, and angles can jump a full turn. Masks left at their default box are not recognised as untouched. Importing corners from a bezier mask resizes the tracker to the project frame. The flicker reducer gets mocha corners in the wrong units. Each pose should follow the tracked motion faithfully in the target's own frame, and mocha tracks should be normalised by their clip size or refused.

Today `Move` decomposes the motion's Jacobian at the pose location on its own. It then adds the resulting angle and shear to the pose and multiplies its width and height. That only holds when the pose is axis-aligned with no shear, and when width and height are in the same units as the Jacobian. Width and height are normalised by `f.W` and `f.H`, while the Jacobian acts on pixel-like frame coordinates. A rotated box under a non-uniform or affine motion therefore picks up the wrong scale. Shears do not simply add either. Composition of linear maps is not additive in this decomposition.

The fix is to build the pose's actual shape matrix in pixels: rotation by the angle, times scale by width·W and height·H, times the shear. I carry it by the Jacobian, decompose the product, and divide the widths back by `f.W` and `f.H`. That makes `Move` need the `Frame`, so every caller now passes `f` or `frame`. Decompose returns an angle in its own range. To keep keyframes continuous, I set the angle to the pose angle plus the IEEE remainder of the difference modulo 360, so it stays within half a turn of the pose's own.

One caller in the rotation-only path builds `new Pose { Location = c0 }` with zero width and height. Before, that was harmless because the shape never entered the computation. Now a zero shape gives a zero matrix and a meaningless decomposition, so it must use Width = 1 and Height = 1 like the other call sites. For rigid and similarity motions the angle comes out the same for any shape. For affine motions it now depends on the frame's aspect, which is the correct behaviour.

Detecting untouched masks relies on `IsDefault`. I probably can't trust that to mean "never set" for tracking points or for the location, angle and size. For points I want "not animated and still at (0, 0)". For the pose, "not animated and still at centre 0.5, 0.5, angle 0, size 0.25 × 0.25". I state those conditions explicitly rather than depending on the flag. The same check on points applies in `CopyFromBzMasking`.

`CopyFromBzMasking` currently places the box from the project's video size and then overwrites the tracker's `ClipSize` with it. That clobbers a clip size the tracker may already carry for its own media. I'll place the box in the frame of the tracker's existing `ClipSize`, falling back to a unit frame when there is none, and leave `ClipSize` untouched. `Copy4MotionCompensation` also uses the project size, which is wrong for normalised tracker corners and for mocha's pixel, y-down `surface*` corners. I'll identify mocha by the first corner being named "surfaceTopLeft". I'll take `ClipSize` from the corners' own effect, pass the mocha flags to `Frame` so it converts pixels with y down, and return false for mocha without a clip size rather than write nonsense. Whether a mocha effect exposes `ClipSize` at all still needs a look. If it doesn't, that path always refuses.

Tests should pin down several cases. A rotated, non-square, sheared pose moved by a pure rotation keeps its width, height and shear. An angle near 180 degrees stays continuous. A pose left at the default box is placed on the quad, while one with any keyframe is not. The same translation track expressed as mocha pixels yields the same keyframes as the normalised one. Importing an untracked bezier mask keeps the tracker's clip size. Each model should also be checked to keep its invariant and nothing stronger under a perspective motion.